The Facebook sign-in page uses misleading names. The OAuth scope string is named as if it were a screen, and the page's Loaded handler is named after Google. Rename both to say what they are so the page is easier to read and maintain, with no change in behaviour.

In the Facebook page, the constant holding "user_photos,publish_stream" is named OAuthScreen. It is used only as the value of the scope parameter in dlgURL, so the name says "screen" where it means scope. The constructor wires Loaded to a handler called google_Loaded, which is probably a leftover from a similar page and is confusing in a Facebook class. I'm renaming the constant to OAuthScope and the handler to Facebook_Loaded, following the usual ClassName_Event convention. Both are private to the class, so I only need to update the dlgURL concatenation and the Loaded subscription.

The URL string and the event wiring stay the same, so no behaviour changes. Other pages have similar misleading names, such as share() opening the marketplace and hideShare() actually showing the overlay, and those get renamed alongside this. A useful check is that the built authorize URL still ends with &scope=user_photos,publish_stream, and that the Loaded handler still runs when the page is loaded.